The settlement module no longer builds against the current version of the drawing and report library. Several enumeration members it uses have been renamed or merged there: style sizing modes, hatch fill types, vertical and horizontal text alignment, text-box fitting modes, the number rounding method, and the report image format and sizing options. The module should be brought in line with the library's current names so that it compiles again. The foundation drawing, the stress and settlement diagrams, the result text boxes and the report image should look and behave as they do today.

Right now ModCedoEdo builds its drawing styles and diagrams with enum members the library no longer provides. Every hatch, dimension, text and line style gets `Cad.DimensioniStile.Assolute`. The soil and stratum hatches use `TipoRetino.Sfumato`, and the foundation hatch uses `TipoRetino.Piastrella`. Text boxes take `AllinVert.Inferiore` or `Centrale` and `AllinOriz.Centrale`, with fitting modes `Altezza_E_Larghezza` or `Larghezza`. The report section sets `MetodoArrotondamento.SESgisID3` and builds the image with `RelImgFormato.JPEG` and `RelDimImmagine.Relativa`. The name `SESgisID3` is unclear to me. Its replacement, `UnitaBase`, at least fits the `OrdineBase = -2` line that follows it.

The cause is purely the library's API. Its enums have been consolidated into one vocabulary. There is now a single sizing mode, `DimensioniReali`, and the gradient is named `GradienteLineare`. Tiling is `PiastrellaEColore`. Vertical alignment uses `Sotto`, `Centro` and `Sopra`, and horizontal centring is `Centro`. There is one fitting mode, `Adatta`. The image options are `Jpg` and `Massime`. ModPaliElas, ModCedoGran and the pile module are getting the same treatment at the same time. Their older sizing names `Modello`, `Figura` and `FisseSheetFinder` all become `DimensioniReali` too. So I map every old name onto its new counterpart and change nothing else: coordinates, sizes, scales, colours, pattern arrays and strings all stay as they are.

I thought about wrapping the library in a small adapter or a local set of constants, so that a future rename touches only one place. But the sibling modules call the new names directly. An adapter used only here would be inconsistent and would hide the library vocabulary the other modules now use. A direct rename keeps every module reading the same way.

A few mappings change more than the spelling, and I want to flag them. `Larghezza` (width-only fitting) and `Altezza_E_Larghezza` both become `Adatta`. The axis labels and elevation labels used to fit only by width, so they may now shrink differently in tight boxes. This matters most for the fixed 60 x 30 elevation boxes. `Piastrella` turning into `PiastrellaEColore` suggests the tile is now drawn over a colour. The foundation hatch here never sets `Riempimento.Colore`, unlike the ModCedoGran hatches. The default colour behind the tile still needs a look. `Relativa` becoming `Massime` makes `MaxLarghezzaImmagini`, which is passed for both width and height, act as an upper bound. That matches the property's name, but it is probably worth confirming against the old output.

The hunks I'm touching cover all the uses I know of in this file. Still, I'll run a build and search for any remaining `Assolute`, `Inferiore`, `Centrale`, `Sfumato` or old fitting names, in case another routine here still uses them. The library and the other modules change at the same time, so nothing should be left pointing at the old members once the solution compiles.

For verification, the essential checks are that the project builds and that a sample settlement run gives the same pictures. The checks I care about most are these. The foundation load box should sit bottom-left in the middle half of the foundation. The stress and settlement titles should be red and centred above the frame. The axis labels should stay centred under their grid lines, and the elevation labels should stay on the left for stresses and on the right for settlements. The hatches should show the vertical gradient and the foundation tile. In the report, I'd check that numbers still round at base order -2 and that the JPEG diagram fits within the configured maximum width.